In PopupCommonVNCategoryProfileUI, the visual-novel log entry built when a category profile is chosen picks its SceneMode with a conditional that casts enum values to int and then back to GLEnum.VNSceneMode. It is hard to read. This is part of a wider readability cleanup. The goal is clearer code with identical behaviour: Finish when the last scene's mode is 1, MoveNext otherwise.

Right now the VisualNovelLogData initializer looks at the SceneMode of the last element in data.SceneDataList. If it equals 1, the code picks (int)GLEnum.VNSceneMode.Finish, otherwise (int)GLEnum.VNSceneMode.MoveNext, and then casts the resulting int back to GLEnum.VNSceneMode. That round trip does nothing, because both branches are already values of the same enum. The conditional can yield the enum directly. The value stays the same, so nothing downstream in AddCurrVisualNovelLogData should notice a difference. I'm keeping the comparison against the literal 1 exactly as it is, since that is the existing contract with the scene data.

This matches the cleanups going on nearby: inlining single-use locals in Orpheus_StageUI, dropping an unused bool in Orpheus_StageScene, and renaming a loop variable in QuickPopupBase. Any test here only needs to pin the mapping. A last scene with SceneMode 1 should log Finish, and any other value should log MoveNext.